Two validation tests finish once the first row's status cell reads "200", but the run is still working then. Its last steps read settings that the test's cleanup restores, so they race it. The tests should wait until the run has really ended, giving steady, isolated results.

Today the test that calls ProcessUserMenuChoices with "VALIDATE" waits only until Cells(2)[0] is non-empty, then asserts "200". The recurring-validation test waits only until that cell equals "200". The rows' results land before the run's final steps. Those steps read settings that Dispose puts back, so when the test returns, Dispose can change them mid-run. That gives flaky or cross-contaminated behaviour. I need a signal that the run is truly over, and the form already gives one: the "SaveReportAsbar" tool on the utmLinkManagerTools toolbars manager becomes enabled at the end. That means reading the field, not adding a hook to the product.

I'll add a small private helper that uses Ui.WaitFor on SharedProps.Enabled for that tool. I'll call it after the cell wait in both tests and keep the "200" assertion as is. I should probably check that the tool starts out disabled before each run, or the wait could pass at once. It is worth checking that no other test in the file ends mid-run too.